Every save endpoint in this controller appends "-token:" and the caller's full token to the nguoinhap field before storing the record. The field is meant to hold who entered the data, such as an operator code like "NV01", but it ends up holding the full token. Because the suffix is added to whatever is already there, it can pile up when a value passes through more than once. The caller's own objects are changed too. nguoinhap should be stored exactly as the client sends it. Where a sender trail is kept, the full token should not appear, only a short masked start.

Right now each save action in the controller rewrites nguoinhap as the incoming value plus "-token:" plus the token. It does this in three ways. The single-object saves, the birth data and the one just before SaveHSSK, assign it directly on data. The list sections that build new entities in a Select (YTSK, KTAT, DIUNG, the family-illness one with NGUOI_MAC, LBENH_CN) put the concatenation into the projection. The remaining list saves loop over the caller's items and change each item in place before handing them to SaveHSSK. nguonnhaplieu = 1 is set in every one of these paths.

This causes three problems. The column meant for the person entering the data gets the whole token. The suffix is appended to whatever value is already present, so a value that already has it gains a second one. The in-place loops also leave the caller's objects changed after the call; the existing comment even says so. There is one more quirk. In C#, a null nguoinhap joined with a string gives just "-token:..." and not a null, so a client that sends nothing still gets a value written.

The fix is to stop touching nguoinhap in all of these paths. The projections should copy x.nguoinhap unchanged. The in-place loops and the direct assignments on data should no longer set it. The nguonnhaplieu = 1 assignments stay, so the loops remain and only set that flag. The comment about in-place changes should then describe only that. The token is still passed to SaveHSSK and the other calls as before, so whatever they do with it is unaffected. I could mask the token inside the controller and keep the suffix, but that would still mix two kinds of data in one field. It would also still grow on each pass and still change caller objects. The sender belongs in a separate record.

That separate record already exists in the ADO InsertAsync path. It writes its own nguoinhap column from the token. That column currently stores the raw token, and it needs to change as well. It should keep only the first four characters followed by "***". When the token is null, empty, or four characters or fewer, it should store just "***", so a short token is never written out whole. I'll also update the summary comment there to say "who sent it" means the start of the token.

For edge cases, a null nguoinhap from a client now stays null, not "-token:...". Records already in the database that carry the old suffix stay as they are. Cleaning them up would be a separate job. In the masking, the boundary is length ≤ 4 → "***". "token-1" becomes "toke***".

Tests should pin down both sides. In the end-to-end save test, the YTSK section should send nguoinhap = "NV01", and the stored HSSK_YTSK row should read exactly "NV01" with no suffix. In the HSSK_TT_LUC_SINH insert test, reading KETQUAAPGAR5P joined with nguoinhap for token "token-1" should give "9 toke***". That shows both the field value and the masked sender in one query. A short-token case, expecting "***", would probably be worth adding too.